Cancelling active drags in the word breaker drag-and-drop widget is unreliable. With no drag in progress, the completion callback never fires, so callers waiting on it hang. When a drag is cancelled, the item and its colliders are not made usable again and the drag state lingers while the item tweens home. Cancellation should always complete and leave a clean state.

Today `CancelActiveDrags` only does work when `_activeDragItem` is non-null. In that case it tweens the item's scale back to `DefaultScale` and calls `ReturnDragItemToOrigin` with `onCancelComplete`. When nothing is being dragged it simply falls through, so `onComplete` is never invoked. The doc comment even records this, which leaves callers with no signal. I'll add an else branch that calls `onCancelComplete()` at once and rewrite the comment to match.

In the active case I also need to undo what starting the drag did. I'll set the item back to `Interactable`, re-enable colliders through `_dragItemColliderEnabler`, guarded with `?.` since it may be null, and call `ClearDragState` straight away instead of waiting for the tween. Because clearing probably nulls `_activeDragItem`, I'll capture it in a local first and run the scale and return tweens on that reference. Tests should cover two things: the callback fires immediately with no active drag, and after cancelling a drag the item is interactable, its colliders are on, the drag state is clear, and the callback fires once when the return tween ends.